The WordPress sync test runs the company step before the contact step. The sync steps share one stored sync time, so the contacts, which were created first, are probably skipped or mishandled. Running the steps in the order the records were created should let the test sync both.

Right now Steps() runs Step<IWordPressCompanySyncService> and then Step<IWordPressContactSyncService>. The test creates the two contacts (Ann and Bob) before the Acme company. As I read it, the sync steps share one stored sync time, and each step moves it to the newest record it read. The company is the newer record, so once the company step runs, the stored time probably lands past the contacts. The contact step then finds nothing newer and skips them. Since Steps() is called more than once, a wrong order also makes later runs depend on what the earlier one left behind.

I want to keep the shared timestamp as it is and only reorder the steps, so the older records sync first. That puts contacts before the company. Splitting the sync time per entity type would be a bigger change, and I'd have to check the sync services to see if it fits. I'm also adding a comment explaining why the order matters, so nobody swaps the steps back. The test should confirm that both contacts and the company appear after the first Steps(), and that a repeat run stays stable.